In the method that writes a textured polygon fill into `_texVertsFill`, the running triangle counter is a local named `_fillCount`. The underscore prefix is what this class uses for fields such as `_texVertsFill` and `_texFillCount`, so the local reads like a field and may even hide a field of the same name. That makes the code easy to misread and easy to edit wrongly. I want the local to have a clear local-style name, with rendering behaviour left exactly as it is.

The method returns early when there are fewer than three vertices. Otherwise it starts a counter at `startIndex` and builds a triangle fan from `vertices[0]`, `vertices[i]` and `vertices[i + 1]`. For each triangle it writes three entries into `_texVertsFill` at counter*3, +1 and +2. Each entry gets a position at `-depth`, `fillColor`, and the vertex scaled by `texScale` as its texture coordinate. The loop stops if counter*3 + 2 would reach the array length. At the end, `_texFillCount` is raised to the counter if the counter is larger. All of that is correct. The only problem is the name: `_fillCount` is a local but carries the field prefix. If the class probably has a field called `_fillCount` too, the local shadows it, and a reader or a later edit could mix up the two.

I'll rename the local to `startFillCount`. That name says it begins at `startIndex` and counts filled triangles. I don't want to qualify fields with `this.` or fold the counter into a field, because either would change the method's shape or its side effects. Writing a field directly would also change what `_texFillCount` means across calls. A plain rename keeps every index, the bounds check and the max update identical. The same kind of naming in sibling fill methods still needs a look, but nothing else in this method has to change.

A test should show behaviour is unchanged. For a given `startIndex`, polygon, colour, depth and scale, check the positions, colours and texture coordinates of the written entries. Check that `_texFillCount` only grows and never shrinks. Check that a polygon overflowing `_texVertsFill` stops cleanly without writing past the end.